The resist (shield) pickup handler holds single-use temporary locals: one for the shield effect prefab name and one for the hand offset passed to the props event. They add noise without adding meaning. The handler should read as directly as the other prop pickups, with behaviour left exactly as it is: same effect, same position, same event arguments.

In the trigger handler, the code plays the voice line. When `propsState` is not already `Resist`, it clears all props and loads the shield effect "Effects-baohuzhao1" onto `PlayerBody`, 0.8 units up. It then bumps `propsResistTouchCount_n` and calls `UniversalPropsEvent` with a `Vector3` of (0, 0.5, 0) and the -1, -1, 1.1f arguments. The prefab name goes into `prefName` and the offset into `handVec3`, and each is used exactly once. I'm inlining both at their call sites. The attack and double-stars props carry the same `handVec3` pattern and get the same treatment, so all three handlers stay alike.

I considered hoisting the shared (0, 0.5, 0) offset into a constant on `PropsBase`. I'm not doing it here, because that would reach beyond a local tidy-up. Evaluation order shifts slightly: the vector is still built fresh for each call, but now after the touch counter increments. The effect still loads only when the shield isn't already active. There's nothing new to test. An existing pickup check, if there is one, should still see the same effect name, the same 0.8 offset, and the same event arguments.